The getAttr override on the generated DOMAINMODEL wrappers is the one member that never checks for a pending native exception after calling into native code. So a native failure during attribute lookup is not raised where it happens. It only surfaces later, on some unrelated checked call. getAttr should raise the managed exception immediately, the same way the other wrappers do.

Today Domainmodel_InterfaceSpecification.getAttr builds an OdRxValue straight from the P/Invoke result. The native call goes to the SwigExplicit variant when SwigDerivedClassHasMethod reports an override, and to the plain entry point otherwise. The wrapper is created with ownership false and returned directly. Nothing looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards. A native error during getAttr therefore stays queued, and the caller gets a wrapper around whatever pointer came back. The existing comment admits this gap.

I'll switch to the same shape the other wrappers use. I store the new OdRxValue in a local, throw SWIGPendingException.Retrieve() if Pending is set, and then return the local. I'll keep the dispatch between the explicit and virtual paths and the non-owning false flag exactly as they are. I'll keep the ownership sentence of the comment and drop the part about the missing check. The same getAttr body is repeated in many DOMAINMODEL classes, including ThicknessSize, TargetCircle, PlyOrientationAngle, LaminateTable, Direction, CurvedDistance and WorkOrderRelationship. Each of them needs the identical change so behaviour is uniform. Other classes probably need it too and still need a look.

A test should make native getAttr fail, for example by asking for an unknown attribute if that raises natively. It should assert the exception comes out of getAttr itself and not out of the next wrapper call. It should also check that a successful lookup still returns a usable value.